During Simulacrum runs, this event doubles the current wave's credits and spawn rate when it starts, but stopping it leaves the wave doubled. An event that ends mid-wave keeps inflating spawns for the rest of that wave. The wave's credits should go back to normal when the event stops, and nothing should break if the wave has already ended by then. Separately, the statue's removal of team-inventory items loses track when more than one team inventory is involved. Stacks from one inventory hide stacks added to another, so some items are never removed.

Today, `Start` multiplies `totalWaveCredits` and `creditsPerSecond` on `run.waveController` by `CreditMultiplier` (2f, clamped at zero). `Stop` only calls `MonsterPool.Restore(this)` and never undoes that scaling, so the wave stays doubled after the event ends. The other events that scale Simulacrum waves have the same gap, so I want one pattern I can apply to all of them. I will remember the exact wave controller that `Start` scaled in a field. `Stop` will divide that controller's two values by the same multiplier and then clear the field.

I would rather hold the specific controller than re-read `run.waveController` in `Stop`. By then the run may have moved on to a new wave, and dividing that wave's credits would shrink a wave we never boosted. The controller is probably a Unity object. If so, the `!= null` check also catches a wave that has finished and been destroyed, and that case is simply skipped. Clearing the field afterwards stops a second `Stop` from dividing twice. `Start` clamps with `Mathf.Max(0f, ...)` while `Stop` divides by the raw constant. With the constant at 2 these agree, but a zero multiplier would make the division meaningless. That is worth keeping in mind if the constant is ever made configurable.

For the statue, `takenTeamItems` is keyed by `ItemIndex` alone, but the count it holds belongs to a particular `teamInventory`. If two team inventories hold the same item, stacks taken from the first count against the second. The check `GetItemCountPermanent(itemIndex) - takenAlready` then comes out too low, so stacks the statue should lose stay behind. Keying by the pair of inventory and item keeps each inventory's tally separate. The `Mathf.Min` against the statue's own count stays as it is.

Tests should check the following. A Simulacrum wave's two values return to what they were before `Start` after a `Stop` in the same wave. A `Stop` after the wave has been replaced leaves the new wave untouched. A double `Stop` divides only once. For the statue, two team inventories each holding the same item should each have their own stacks removed correctly across repeated calls.